The test helper that writes config files under the share's general folder takes one relative path with the folder baked in, written with backslashes, such as "Office\Word.ini". The folder a config file lives in is then never stated on its own. The helper has to work out which directory to create by pulling the path apart again, and each test writes its own separator. I want callers to name the folder and the file name separately, with an empty folder meaning the top of the general folder. That makes each test's layout read plainly and keeps separators out of test data.

Right now WriteConfigFile joins settings.GeneralPath with one relative path string. It takes the directory part back out with Path.GetDirectoryName, creates that directory, writes the lines and returns the full file name. Callers pass strings like @"Office\Word.ini" or plain "App.ini". That works, but the folder is buried in a verbatim string with a hard-coded backslash. The helper also has to undo the joining it just did to know which directory to make. In the console, a config file's folder is a concept in its own right, since the tree of folders under the general path is what users navigate. The tests read better when they say "this file, in this folder".

So I'm changing the signature to take folder and name as separate arguments before the params lines. The helper creates Path.Combine(settings.GeneralPath, folder) and writes to Path.Combine(settings.GeneralPath, folder, name). Path.Combine puts in the separator, so no test string carries one any more. I could have kept the single string and only swapped the backslash for Path.DirectorySeparatorChar at the call sites. That still leaves the helper splitting a path it was given whole, and the call sites stay noisy. Two arguments are the simpler fix.

The edge case that matters is a file at the top of the general folder. Several tests write "App.ini" or "Mouse.ini" with no folder. Those calls become WriteConfigFile("", "App.ini", ...). Path.Combine with an empty middle part just returns the general path joined with the name. Directory.CreateDirectory on the general path, which already exists, does nothing. The resulting file name should therefore be the same as before, and the tests that compare it to what FileVersionCreator or Changelog record should see the same path. A folder several levels deep could still be passed as one string with separators, but no caller needs that, so I won't add extra parameters for it.

Every caller in this test file has to move to the new form. ConfigProfileIsSavedAndExtracted and SearchFindsConfigFilesAndSettings pass "Office" and "Word.ini". VersionHistoryIsCreatedComparedRestoredAndDeleted and the changelog test pass "" and "App.ini". The built-in settings validation test passes "" and "Mouse.ini". The line contents stay as they are. Other test files build their own paths; the new main-window tests, for instance, have their own NewShare and General helpers. So nothing outside this file should depend on this private helper, though it is worth a quick look that nothing else calls it.

The search test writes its drive mapping XML by hand with Path.GetDirectoryName. It still works as is, and I'm leaving it, since it isn't a config file and doesn't go through the helper.

This change adds no new behaviour to test. What the existing tests pin down is still the point. A file written into "Office" must be the one the config profile saves and extracts and the one search finds. Top-level files must land directly under the general path, so version history and changelog entries refer to the same full path that WriteConfigFile returns. If these tests still pass unchanged apart from the call sites, the helper writes to the same places it did before.